The users' portal dashboard top bar should always read the SIGA integration setting, the current operator and the movements-menu setting from the business-layer application object. Today it relies on the bare name `App`, which can resolve to something else. The page must keep rendering, including when the portal runs in-process under the test suite.

The top-bar view reads three things through the unqualified name `App`: `App.Parametros.Integracao.IntegracaoSIGAActiva`, `App.Operador` (cast to `PortalUserInfo`), and `App.Parametros.Web.WebMenuMovimentos` in the menu condition. Which type `App` binds to depends on the usings and namespaces in scope. Now that the portal is being hosted in-process for tests, that name is probably ambiguous or resolves to the wrong type, so the page either fails to build or reads the wrong object. The intended type is clearly `SIGE.Business.Apps.App`, the same one the tests use.

I could add or reorder a using, or rename whatever clashes. Writing the full name `SIGE.Business.Apps.App` at each use is narrower and cannot be changed by what else is in scope. Other views that use bare `App` probably need the same check. A test that signs in and requests a page showing the top bar would show that it renders.